When the user cancels the project/template selection dialog during the AutoCAD export, the export keeps going anyway, using whatever template state is left over. Cancelling should stop the export at that point. The chosen export units should still be saved.

Right now the ChooseProjectDialog is opened with ShowDialog() and its return value is thrown away. Afterwards the code copies AcadTemplate and ExportUnits back from the dialog. It writes ExportUnits to the ini, then checks TemplateSelected and whether the template file exists. Nothing in this path knows the user pressed Cancel, so the export carries on as if they had confirmed.

I'll keep the DialogResult from ShowDialog(), and if it is DialogResult.Cancel, return before the template handling and everything after it. I'm putting the check after the ini write on purpose, so any units change the user made is still kept. That matches the existing comment about writing ExportUnits back. Returning here also skips whatever cleanup follows later in the method, so I need to check that nothing after this point, such as the acApp instance, still needs releasing. A test should confirm that Cancel stops the export but still updates the ini, and that OK behaves exactly as it does today.